The Harmony patches that add death-card pages to the rule book use placeholder variable names. The base card that holds a saved modification is called `test`. The card object that gets instantiated is called `foo`. The loop variable in the FillPage prefix is called `mod2`, even though no other `mod` exists in that method. These names make the patches harder to read and review, because nothing in them says what each value holds. I want each variable named for what it is. Behaviour must stay exactly the same: every page should still show only its own death card, stats and portrait.

Three patches here read `SaveManager.saveFile.deathCardMods`. The first adds one rule book page per saved mod. For each page it loads a fresh `!DEATHCARD_BASE` CardInfo into a local named `test` and adds the mod to it. It then instantiates a SelectableCard prefab into a local named `foo`, gives it the name `deathcardinbook` plus the counter, marks it DontDestroyOnLoad, deactivates it and sets its info from `test`. It also tints the stats layer, adds a light, shifts the mesh 2.2 units along z, sets the mesh layer to 10, and adds `foo` as the page's additive prefab. The FillPage prefix loops with `mod2`, matches the name case-insensitively, stores the lower-case name in `Plugin.lastloadedability`, and calls ShowAbility. The ShowAbility prefix builds another `test` card per mod and uses its portrait texture as the icon.

The problem is readability only. `test` and `foo` say nothing about the values they hold. `mod2` suggests a first `mod` in the same scope, but none exists, so a reader goes looking for it. The same base-card object is called `test` in two separate patches, which hides that both build the same thing: the death card for one saved modification.

I plan to rename `test` to `deathcard` in both places, `foo` to `card`, and `mod2` to `mod`. The `mod` name matches the loop variable the other two patches already use. I considered going further, for example pulling the repeated base-card construction into a helper, or turning `PageData[1]` into a named reference. Either would change structure and widen the review for no functional gain, so I'll keep this to local renames.

I need to check for name clashes in each scope. In the page-building loop, `card` must not shadow an existing local or field. In that scope `mod`, `finished`, `booktimes` and `cardsoflaststart` already appear, but nothing called `card` does. `deathcard` must not clash with anything there or in the ShowAbility prefix, which uses `stats` and `mod`. In the FillPage prefix, renaming `mod2` to `mod` is safe only if no parameter or outer variable is called `mod`. The parameters are `__instance`, `headerText` and `otherArgs`, so it is fine. Harmony binds by parameter name, but all of these are locals, so Harmony's injection is untouched. The GameObject name string `deathcardinbook` is runtime data, not an identifier, and stays as it is.

Every use has to be renamed together. In the page-building block that means the `Mods.Add` call, the name assignment, the DontDestroyOnLoad, list-add and SetActive calls, the SetInfo argument, all four GetComponentInChildren chains, the transform position expression with its three `foo.transform.position` reads, the layer assignment, and the additivePrefabs list. In FillPage it means the comparison and the `lastloadedability` assignment. In ShowAbility it means the `Mods.Add` call and the portrait texture read. The log line already uses `mod` and needs nothing.

No new tests are needed beyond confirming the build still compiles and the behaviour is unchanged. With two saved death cards, the book should still gain two pages titled with their names. Each page should still show its own card prefab, the attack/health text such as "2/1", and the matching portrait. A name that differs only in case should still match in FillPage. Looking at a vanilla ability page should still fall through to the original code.